Sweeping from the where-to-get tips panel does not behave like the hero-piece panel's sweep. Below level 7, its refusal message leaves out the closing part that the hero-piece panel shows. After a sweep, the reply's gold is applied with the wrong sign, so the player's gold ends up wrong. Both should match the hero-piece panel.

When PlayerData.Lv is under 7, the sweep click in AcessTipsPanel builds its refusal from GetHeroPiece.cs_0, the number 7 and GetHeroPiece.cs_1, then returns. The hero-piece panel also adds "、" and GetHeroPiece.cs_2, so this panel's message is cut short. I'll use the same full message rather than write new wording, so both panels say the same thing. In the sweep-result handler, the code calls PlayerData.Cost with Gold = -obj.gold. Cost probably subtracts the amount it is given, so negating obj.gold moves the player's gold the wrong way. Passing obj.gold as it is fixes that and matches how GetHeroPiece handles the reply.

The test should set the level to 6, click the sweep and check the full message. Then it should set the level to 7, sweep, and check that gold equals the reply's total minus its gold, 10000 from 10100. The existing ingot check stays as it is.